In the edge reset view model, the LED brightness property setter calls a helper named ApplyProfile. That name and its doc comment suggest a whole profile is being applied, but the helper only sets LED brightness. The misleading naming makes the code harder to follow. Rename the helper so it reads as the brightness setter it is, without changing behaviour.

The brightness property's getter maps TargetController.LedBrightness through BrightnessOptions.GetOption. Its setter passes value.LedBaseBrightness to ApplyProfile. That method calls TargetController.SetLedBrightness, returns early when the result is non-negative, and reports only failures using SwitchProfileTexts. Its name, its parameter name "profile", and its summary ("Applies a profile") all describe a wider operation than the single brightness write it performs. I want the name to match what the method does: SetLedBrightness, with the parameter called "brightness". The summary will say it is the setter for LedBrightness and, like the position setters, reports only negative results.

The logic stays exactly the same, including the result >= 0 check. The setter call has to change too. The method is internal, so other code in the assembly might call ApplyProfile. Nothing else is expected to change, but I should still search for other callers. No behavioural test is needed. The build passing and existing tests still passing are enough.